When a screen sends a request and no reply ever arrives, the screen stays disabled even after its time-out passes. It should be released and usable again at the time-out, so the user is not stuck waiting on a frozen form.

In the base form's handler for the event type, the "TimeOut" case sets Enabled to false. By the existing comment, that re-adds the waiting suffix and restarts the timer, so a reply that never comes leaves the form disabled, and each time-out only starts another wait. The "Error" case already sets Enabled to true. I will make "TimeOut" do the same, so the waiting suffix is removed, the timer stops and the form is released. The comment has to change to match.

The test should pin down the whole path. It opens a role list screen with a short _TimeOut of 300, set by reflection on the base Fr field because the field is non-public. It then sets Enabled to false, as a request would, and waits for Enabled to become true. It should also confirm the screen can still be closed and disposed afterwards.